The UTC conversion has no test covering the time around a scheduled leap second. Add coverage that checks the offset used shortly before the leap-second day and well after it, so that a regression in leap-second handling would be caught.

The existing tests in Lorlerix.Tests check GPSTime arithmetic across weeks, but nothing exercises UTC.CalcUTC with a pending leap-second event. UTC carries A0, A1, DtLS, DtLSF, WnLSF and Dn. The conversion probably applies DtLS before the event and DtLSF after it, possibly with special handling near the event itself. I'll set A0 and A1 to zero so only the integer leap-second counts matter: 17 before, 18 after, with the event at week 1929, day 4.

The test should pin down two cases. An hour before 4 * SecsInDay in week 1929 should subtract 17 s. A time ten weeks later, week 1939 at 100000 s, should subtract 18 s. I'll build the expected values by constructing GPSTime values shifted by those offsets and comparing their DateTime to the result of CalcUTC. That avoids hardcoding calendar dates. I'll leave out the instant inside the leap second itself, because its expected representation is unclear.